The helper that spawns a named roster monster onto a square lives privately inside the monster tests, so no other test class can use it. The active-skill tests now need the same thing. The explosion skill check should place a one-life monster next to the player, with its program switched off, and confirm the blast kills it along with the crate. Please make that spawning help available to every test class, with the same behaviour as today, so skill tests can set up monsters without copying the setup code.

Right now `MonsterTests` has a private static `Spawn(name, square, program = false)`. It looks up the first entry in `Game.Dungeon.spawnerGen.monsters` whose `name` matches. It hands that entry to `square.SpawnMonster` and runs `EngineLoop.Run(1)` so the new monster's Start methods have run. It then sets `enabled` on every `EnemyExeciutioner` in the monster's `EnemyPortal.control.execs` to the `program` flag. By default you get a monster that exists and is registered but does nothing by itself. Several monster tests depend on that: the sheep, the ram, the shepherd setup, and the alpaca, which turns on only `execs[0]` afterwards. The farmer test passes `true` so the farmer chases the player.

What I need now is in `ActiveSkillTests`. In the explosion case of the per-skill setup, I want a one-life monster beside the player as well as the crate. The success condition should then become "crate gone, monster gone, and the player still at 3 lives". Spawning a monster correctly takes all three steps of the helper: the roster lookup, the frame so Starts run, and disabling the programs so it doesn't wander off or hit the player. Those steps don't belong in two places.

I could make the helper on `MonsterTests` public and call it from the other test class. But that ties one test class to another for what is really harness code. The shared static `Game` class already holds the rest of that harness: `Begin`, `Hold`, `Player`, `Orange`, `NoException` and the room helpers. So I'll move the method there as a public static `Spawn`, keep its comment, and keep its body the same except that `Game.Dungeon` becomes plain `Dungeon` inside the class. Every call in `MonsterTests` then becomes `Game.Spawn`, and the private copy goes away. Copying the method instead would let the two copies drift apart, so that's out.

A few details carry over with the helper. `First` throws if the name isn't in the roster, so the explosion setup has to use a name that exists; "farmer" does, since the monster tests already spawn it. The built-in single frame means the game advances one frame during setup. For the explosion case that happens before the skill fires, which should be harmless to the crate and the player's lives, but it's worth keeping in mind. The farmer goes on `square.yP` while the crate sits on `square.xP`, so they use different squares. Because its program is off, the farmer should stay put and not reduce `death.livePoints` before the check. I'm assuming the farmer has one life, as the setup comment says. If it has more, the `!farmer` condition would fail, so I should confirm its `Death.livePoints` before relying on it.

Other edits to the skill tests go along with this. The Q-and-cooldown test moves to `sheepCompanion` and asserts on `Active.sheeps`. The wall-formation toggle test and the `Formation` accessor are dropped. `PlayerActiveSkills.Update` also no longer requires `chosenCardIndex >= 0` before calling `ActivateSkill`. That means `ActivateSkill` must cope with a negative index itself, which I should check, because the old "no slot holds a skill yet" step in the Q test is gone.

For testing, the monster tests must behave exactly as before under the moved helper. That covers the room-clearing test, lives lost per hit, contact damage, the farmer closing in, the alpaca shot and the shepherd scenario; none of their assertions should change. The explosion skill test should pin down that a monster spawned next to the player dies, the crate is destroyed, and the player keeps all 3 lives, with `Game.NoException` still passing.